When a service call fails and the error body is not JSON, such as an HTML page from a gateway or plain text, the proxy clients surface a Json.NET parsing exception instead of a fault. The same happens when the body is the JSON literal null, or when it is an object whose values are not all strings. Callers expect a FaultException carrying whatever message the server sent. Any non-empty error body should end in the usual fault order: structured fault, then the "Message" field, then the raw text. A malformed body should never replace the server's error.

Each request method in this file handles a non-empty error body the same way. It calls JsonConvert.DeserializeObject into TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings. If Message is not null it throws exception.GetAsFaultException(). Otherwise it deserializes the same text into a Dictionary<String, String> and throws a FaultException with msg["Message"] if that key exists. After that comes a raw-text step that the comments describe. The order is deliberate and documented, and I want to keep it exactly as it is.

The problem is that both deserialization calls assume the body is JSON of a fitting shape. Plain text or HTML makes the first call throw a Json.NET reader exception, and that exception leaves the method. So the raw-text step, which exists for exactly those bodies, is effectively reachable only by JSON bodies that lack a "Message". A body of the JSON literal null gives back a null object, and exception.Message then throws NullReferenceException. A flat object with an object or array value deserializes into the fault type, but the dictionary call then throws because the value is not a string. In every one of these cases the caller gets an exception about parsing instead of the server's error.

I could wrap each call site in try/catch, but the same block repeats in every method here, and the related proxy files show the same pattern. A single generic reader is less code and keeps the sites uniform. Call it ReadErrorBody<T>: it deserializes with ReadSerializerSettings and returns default(T) when Json.NET cannot read the text into T. I also considered checking the content type or whether the body starts with '{'. That is brittle, and it would not cover the non-string dictionary values. I also rejected parsing once into a JObject and inspecting it. That would bypass the serializer settings that the fault type currently deserializes through. The helper should catch only Json.NET's own exceptions, probably JsonException. Other failures should still propagate, because I have no reason to hide them.

At each call site, the fault check becomes exception?.Message != null, so a null result falls through like a fault without a message. The dictionary result is coalesced to an empty Dictionary<String, String>, so ContainsKey("Message") is simply false and the raw-text step runs. The lookup stays case-sensitive and the order of the three steps stays the same. This only changes what happens when parsing fails.

The other proxy files need the same edit, and their comments need updating where they currently describe a reader exception escaping the method. One of them also says the fallback is reached "only when the body parsed", and that should now cover bodies that did not parse. The helper has to be reachable from all of these classes, so I still need to check where it can live given how they are laid out. Several more files change beyond these, and I will check each one for the same pattern.

Tests should cover several bodies. A body with a serialized fault should still give GetAsFaultException. A body of {"Message":"x"} should give a FaultException with "x". An HTML or plain-text body should now reach the raw-text step; I expect a FaultException with that text, but I still need to confirm what that step throws. A body of the JSON literal null and a body with a nested object value should both reach the raw-text step instead of throwing NullReferenceException or a Json.NET exception. A lower-case "message" key should still fall through.